The event delegates and event-args types used between the card reader hubs, the reader view model and the main window have names that don't match what they carry. DataEventHandler carries a reader selection. MessageEventArgs is a monitoring on/off flag. CardDataErrorEventArgs holds reader commands, not errors. The handler in the main window that reacts to monitoring changes is called ConnectionClickHandler. Anyone reading a subscription site has to look up each type to know what the event is. Please rename these so each name says which event it carries, and keep the behaviour exactly the same.

Right now ReaderViewModel keeps its subscribers in a field of type DataEventHandler, a delegate taking ReaderSelectedEventArgs. AddReaderHandler and RemoveReaderHandler update that field lock-free: they read it, use Delegate.Combine or Delegate.Remove to build a new delegate, cast it back, and retry Interlocked.CompareExchange until nobody else has swapped the field in between. The delegate's name says nothing about reader selection, and the same problem runs through the sibling delegates: NodeEventHandler, SessionEventHandler, MessageEventHandler and the rest. The cause is plain naming. No logic is wrong.

I'm naming each delegate after the args it carries, so DataEventHandler becomes ReaderSelectedEventHandler. I'm also renaming the two misleading args classes, MessageEventArgs to MonitoringChangedEventArgs and CardDataErrorEventArgs to ReaderCommandEventArgs. The alternative is to drop the custom delegates and use EventHandler<T>. That would also change the public Add/Remove signatures and the casts in the CompareExchange loop, which is more churn than a rename needs. In this file the change is mechanical: the field, both method parameters, the locals handler, oldHandler and newHandler, and the two casts. The retry logic and the unsubscribe semantics stay exactly as they are, including that removing a handler that was never added leaves the list unchanged.

Other code has to follow. CardReaderHub's private events and its Add/Remove methods need the new delegate names. The main window constructs a ReaderSelectedEventHandler for CloseConnection, and its ConnectionClickHandler becomes OnMonitoringChanged with the new args type. OnReaderCommandReceived needs to take ReaderCommandEventArgs. The existing tests cover the behaviour. ReaderViewModelTests should still see the reader id delivered through the renamed delegate when deleteCommand runs. CardReaderHubTests should still receive ReaderCommandEventArgs and MonitoringChangedEventArgs with the same field values. A clean build is the main check that no reference was missed.